After a drawing check, the error list window is a dead end. Once the user fixes some errors in the drawing, the only way to see what is left is to run the command again and answer its prompts again. The window should offer a way to check the drawing again from where it is. That re-check must use the same diagram type, tolerance mode and excluded messages, and refresh the list in place. Separately, choosing a topo type at the command's prompt does not seem to take effect. Only accepting the default does, and this should be fixed too.

Today CheckErrorPhase2 builds a DwgType from the layer classes. It then collects the errors: for "Automatic" tolerance it tries each of tolerValues without repeating messages, and otherwise it uses toler. It filters out the excluded messages, then, if any errors remain, closes any open frmMessages and shows a new one modelessly. Computing the errors and showing them are fused in one instance method. The form gets the classes, type, IsAtKtima, tolerType and exclusions, but it has no way to run the check itself.

My plan is to split out the pure part into an internal static CheckErrors. It takes the DwgType, IsAtKtima, tolerType, the tolerance and the exclusions, and returns the list. CheckErrorPhase2 keeps its behaviour by calling it and then showing the form. Because the method is static, tolerValues has to become static readonly. The tolerance is passed in, not read from the instance field, so the form can pass Settings.Default.ToleranceValue. CheckErrorPhase1 also becomes internal static. The form's re-check needs the same first gate: re-read the classes with Commands.GetKthmClasses, run phase 1, and stop if it reports layer errors. I prefer this to having the form create a Commands instance or invoke the command again. That would re-prompt the user and re-create the window, which is exactly what the user wants to avoid.

In the form, the errors and classes fields can no longer be readonly. The re-check runs inside a document lock because it comes from a modeless dialog. If reading the classes throws KthmClass.MyException, the message is shown and the list stays as it was. If phase 1 fails, the list is cleared and the user is pointed to the AutoCAD message window. An empty result should tell the user that nothing was found, not leave a silently empty list.

The prompt bug is separate. The branch tests PromptStatus.Keyword or None, but a chosen keyword probably comes back as OK. That would mean only the default path ever stored the type, so the check should accept OK. Tests should pin down that CheckErrors on a clean diagram returns nothing. A duplicate KAEK or an unlabelled parcel should come back with the expected messages, and the exclusions should remove those whose message an excluded string starts with.